The World Tour save should store the random generator's three-part state in its random chunk and restore exactly that state on load, so that a reloaded career continues the same random sequence. Today the chunk depends on the generator saving and loading itself with a chunk checksum. The save code should write and read the state directly.

Today the e_Chunk_Random case in the save switch assigns chunkCrc from CWorldTour.m_Random.Save(Fp). The load switch hands the file and chunkCrc to m_Random.Load. The generator exposes its state as m_s1, m_s2 and m_s3, and it can be reseeded with SetSeed taking three values. So I write the three uints in that order and read them back in the same order straight into SetSeed. C# evaluates arguments left to right, so the three ReadUInt calls inside SetSeed(...) consume s1, s2 and s3 in order, which keeps the layout symmetric with the writes.

This case no longer assigns chunkCrc. I still need to check what value it keeps and whether the chunk writer or reader validates it. Some other Save methods just return 1, so a plain marker is probably fine, but I should confirm.

While I am here, I drop the `this.` from the AdaptSpecialSkills call in the version-upgrade loop. That probably matches it being a static member. I should check that its signature agrees.

A test should save a tour, reload it, and assert that the next several random draws match the draws taken right after the save.